When a comment is deleted, the comments after it move up but keep their old ids. A comment added afterwards can then get an id that is already in use, so editing or deleting by id can hit the wrong comment. Ids should stay unique and match each comment's position.

Deletion searches ca up to ThisNca for the entry whose CommentId equals ThisCommentId. It copies each later entry down one slot and then decrements ThisNca. CommentId is never touched, so the ids of the remaining comments skip a number. New ids are probably made from the count, so a new comment can take an id that a shifted comment still holds. Later lookups that compare CommentId would then match two entries. I'll renumber each moved entry to j + 1 as it moves, which keeps the id equal to position + 1. The other fix would be to make new ids from the highest existing id plus one. That leaves gaps, though, and code elsewhere probably assumes ids line up with slots.

The slots hold references, so setting CommentId on ca[j] changes the shared object. That is fine: the slot at j + 1 is either overwritten next or lies beyond the new count. Deleting the last comment moves nothing and renumbers nothing, which is correct. Anything that keeps old ids outside the array, such as saved files or a pending ThisCommentId, still needs a look. A test should add three comments, delete the first, and check that the ids are 1 and 2. It should then check that a new comment gets a distinct id, and that deleting the last comment leaves the earlier ids unchanged.